The counter-form tests carry their own copy of the code that runs a handler, waits for the message box it raises, closes it and returns its text. The AI config tests already have an equivalent helper, so there are now two versions of the same fiddly timer-and-reflection logic to keep in step. I want the counter tests to reuse the existing helper so there is only one implementation. Test behaviour should not change.

Right now ClickShown in this test class starts a WinForms timer at a 100 ms interval. On each tick it looks through Application.OpenForms for any form whose type name contains "MessageBox". It joins the values of that form's private string fields into one string, closes the box, and returns the captured text once the handler passed to Click returns. The other test class has ClickOK, whose comment says it does the same thing: it closes a message box the handler raises and returns its text. ClickOK also sets a 100 ms timer, but it is private, so this class could not call it and grew its own copy. That duplication is the whole problem.

The fix is to make ClickOK internal and have this class call JalvaVioAIConfigTests.ClickOK(form, "Start_Click") and ClickOK(form, "timer1_Tick"). Then ClickShown can be deleted. I pass the handler name explicitly because ClickOK defaults to btn_Check_Click. Moving the helper into a shared utility class would be tidier, but it touches more files. Widening access on the existing one is the smallest step. I should check that ClickOK's body really matches ClickShown, meaning the same box detection, the same text extraction, and stopping the timer in a finally, because the "reserved" and "-10806" assertions depend on the captured text. I also need to check that ClickOK still works when the handler it calls is not btn_Check_Click. The existing reserved-channel test then keeps pinning both messages and the button and timer states.